The server test assertions check the client database by gluing ids straight onto SQL text, and each one goes through DRDatabaseManager in its own way. They should all go through one shared helper that passes values as bound parameters, so the checks read uniformly and no longer depend on string formatting of ids.

Right now ServerFixture.Scalar takes only a SQL string and hands it to DRDatabaseManager.Instance.ExecuteScalar. Every test that checks a row by id builds the query by concatenating something like DRDataUserManager.PlayerID, a, b, knight or sword onto the text. This NetworkTests case skips the fixture's Scalar and calls DRDatabaseManager directly. Concatenation works for longs, but it mixes data into the SQL and is easy to get wrong in nested queries, such as the current_user_party_id subselect. I want Scalar to accept ? placeholders plus values in order. The manager probably has no parameterized entry point, so I'll read its private _dbConnectionMemory field by reflection and run a SqliteCommand with SqliteParameters. That reflection is fragile: if the field name changes, GetField returns null and every check fails, so that needs a look.

The params signature keeps plain calls like the COUNT(*) ones working without values. Every concatenating call site in the server test files moves to ?, and this test switches to ServerFixture.Scalar. The existing assertions already pin the behaviour down. Tutorial_ended_at still compares against DBNull.Value, which the raw command should still return for NULL.